The approval pattern repository lets callers fetch only the pattern in force for a place. The business layer also needs to list all patterns, step through them in Id order, update and delete them, and check that a pattern's criterion text works against purchase requests.

Today the repository interface offers only a lookup of the effective pattern for a place, with callers also using a by-Id fetch. The business layer works against this interface, not against the Linq2Db class. So any record browsing, editing, removal or criterion checking it needs must first be declared here. The concrete class gets matching members that run against the logged company's database.

I am declaring the navigation members with null at either end, and First and Last probably also return null on an empty table. Next and Previous take an Id, not a position, so gaps in Ids are skipped naturally. The remove member's lowercase name is odd, but it matches the implementation. ValidateQuery is meant to throw on a faulty criterion. ValidateDocumentQuery returns true only when that purchase request matches. Tests should pin down:
- null at both ends of the navigation
- skipping over gaps in Ids
- an exception for malformed criterion text
- false for a document that does not meet the criterion